Starting a mission in the test harness never gets through a cutscene. Operation Tempest's mission 1 opens with its intro, and No Deal's mission 1 has a cutscene of its own. Neither has a scene to load, so there is no test that the cutscene player shows a sequence's text, honours the double-tap skip, or loads the mission once the sequence ends. I want both paths pinned down behind the full-game (non-demo) check. A skipped intro must lead into Scene_1_1, a cutscene played to its end must lead into Scene_2_1, and neither may raise engine exceptions.

Today the mission tests open the main menu and check unlocking, but none walks from a mission button through a cutscene scene. The loader (CLoaderScene) names cutscene scenes such as Scene_Intro before some missions. The harness only registers level scenes like Scene_0_0 and Scene_2_4 plus the level prefabs, so those cutscene scenes have nothing behind them. I am registering them: Scene_Intro, Scene_1_1_Cutscene and Scene_2_1_Cutscene. Each holds sequences with a text, a placeholder audio clip and an end event, plus a CCutscenesManager that starts the first sequence. I am also registering the SequenceGUIOverlay prefab, with subtitles under its Camera, so the text has a label to land on.

The test runs two flows in one method. First it unlocks campaign 1 level 1, clicks Play, Operation Tempest and Mission 1, and runs frames until cutscene mode is active, for up to 300. It asserts that the loaded level is Scene_Intro. After two seconds, past the 1.0 text time, it checks that Program.Show() lists the subtitle line. Two Space key presses should skip, and within 600 frames Scene_1_1 should load. Then it goes back to the menu, unlocks campaign 2 level 1 and registers Scene_2_1 as a No Deal level. The player apparently routes through the cutscene before this mission. The test clicks through and waits up to 1200 frames with no skip, so the 12-second sequence has to reach CUSEndCutscene by itself.

I chose to drive everything through menu clicks rather than loading the cutscene scene directly. The loader's choice of cutscene scene, and of sequence within it via CTransLevelData, is part of what I want covered. The subtitle text depends on the localisation for CUTSCENE_INTRO_1, so that string probably needs a look. The frame bounds are generous; a hang fails as a wrong level name, not a timeout. Last, I assert that Engine.Exceptions stays empty.